The sync RNIF sender engine's class is named SyncRnifSenderEngine. Its trailing brace comments still call it "Btv", and other comments refer to the engines by leftover short names. A reader can't match those names to real classes. The comments should use the current class names.

The class SyncRnifSenderEngine still has three marker comments that say "Btv": one on the class declaration line, one after the closing brace of the constructor-like block that sets owner from events, and one at the final closing brace. These are the only places the old label survives in this file. Someone scanning brace ends or searching for the class name will hit "Btv" and find no matching type. The same drift exists around it. The receiver engine's markers say "Bta". The BiC interface summary calls the sender "Btv". A receiver comment about clearing the parsed-package flag names Btv. The RNIF test summary uses Btv, Bta, JMY and JMf.

I'm only rewriting comment text to the real class names, SyncRnifSenderEngine, SyncRnifReceiverEngine and the two async engine names. Nothing that compiles changes, so there's no behavior to test. The useful check is a project-wide search for the old short labels. It should come back empty except where some other identifier happens to share the letters.